When I take a deposit on a customer order through the instalment form (the Deposit button on Customer Order), the amount is recorded as a transaction, but the order itself does not reliably keep it. The form leaves it to whoever opened it to read the total back and store it. So the stored deposit on the order can stay at zero, and the Customer Order sheet shows no deposit. The deposit should be saved on the order as soon as it is entered, and the order's sheet should print it, for example "Deposit 30.00".

When the instalment form adds a payment or collection, `sbrUpdateInstPayCollect` writes the running total back to whichever instruction the form was opened for. Its summary names material buys, product sales and customer invoices. The invoice branch recomputes the collected amount and updates the customer invoice instruction. Customer order deposits have no branch. The summary says they "are read back by their callers", so the form only exposes `rdTotalInstDebit` and `rdTotalInstCredit` and never touches the order. Whether the deposit reaches `CustomerOrderInstruction.OrderInstDeposit` depends on the caller remembering to copy it over. The Customer Order sheet reads the stored deposit, so a missed copy leaves the sheet blank even though the money is booked.

The fix belongs where the other instruction kinds are already handled. I want an `ElseIf riOrderInstID > 0` branch in `sbrUpdateInstPayCollect` that stores the deposit on the order. The data class needs a matching writer, `更客戶訂單指示訂金`. It follows the shape of `更客戶訂單指示總額`: a single UPDATE of `OrderInstDeposit` by `OrderInstID`, run through `sbrExecute` with the caller's pop-up setting. Doing this in the form keeps one rule for every kind of instruction. Adding the write to each caller would repeat the logic and leave the same gap for the next caller to fall into. The summary should also list customer order deposits alongside the others instead of pointing at the callers.

For the value, I use `rdTotalInstDebit + rdTotalInstCredit`, the total the form already shows for the order. A collection from the customer lands in the credit total. Adding the debit side means any entry on the other side is counted too, rather than dropped. I pass the total as it stands and do not round it again. The branch comes after the invoice branch, so if an invoice instruction ID is also set, the invoice update wins. That seems right, since the order ID is only supposed to be set when the form is opened from the order.

The callers that currently read the total back still need a look. If one of them writes the same figure again, that is harmless. If one adds to the existing deposit instead of replacing it, the amount would now be counted twice. I also want to check that the sheet reads `OrderInstDeposit` and does not rebuild the deposit from transactions in some other way.

The test should exercise the real path a user takes. It will:
- build an organization with a cash account, a customer, and an order of one line (10 pieces at 10.00, priced from an offer), with the order total set to 100;
- sign in as sa and open `frmInstalment` the way the Deposit button does, with the order ID, company, currency and an instalment amount of 100;
- enter a description, pick the account, type 30 and press Add.

It then asserts that no dialog opened, that `rdTotalInstCredit` is 30, and that re-reading the order instruction gives a `pmOrderInstDeposit` of 30. This proves the value is stored and does not just live in the form.

Finally, the test opens `frmCustomerOrderSheet` for that customer and order and renders the report page. It points `PARAMETER_PATH` at a fresh temp file so the test does not share saved report parameters with other runs. It asserts no dialog opened and that the page matches "Deposit\s+30\.00". This pins the behaviour the user cares about, the deposit printed on the order's sheet, and catches a regression in either the storage step or the report.